The folder picker in the launcher only works where the path separator is a backslash. When the launcher runs on a system that uses "/", the drive list shows names with their last character cut off, the tree is filled from wrong paths, and the selected folder and the text box hold paths that do not exist. Browsing for a folder should work on any system the launcher runs on. It should list the roots, expand their subfolders, and show and return the real path of the chosen folder. Behaviour on Windows must stay as it is today.

FolderSel assumes Windows throughout. InitializeDriverCombox drops the last character of every logical drive name, on the idea that it is always a trailing "\". InitTreeview and cbxDriver_SelectedIndexChanged then add a literal "\\" back before calling FillTree and filling txtDirName. GetSubDirs and the two select handlers build DirectoryInfo straight from node.FullPath. FullPath joins node texts with the tree's PathSeparator, and that defaults to "\". On Windows the root node already ends in a backslash, so FullPath yields something like "C:\\Users". fixPath repairs this by removing one character of the doubled pair when it sits past index 1. The select handlers use fixPath for the text box but still pass the raw FullPath to DirectoryInfo.

On a system whose separator is "/", every one of these steps goes wrong. Cutting the last character of a root like "/home" gives "/hom". Appending "\\" makes a name rather than a path, and FullPath joins nodes with backslashes. My plan is to set tvFolder.PathSeparator from Path.DirectorySeparatorChar once in the constructor and use it everywhere a separator is added. Drive names get TrimEnd on that character instead of a blind Remove. On Windows, TrimEnd turns "C:\" into "C:" just as Remove did, so the combo items stay the same. I prefer this to sprinkling Path.Combine calls, because FullPath is what drives the tree, and it already honours PathSeparator.

The root "/" needs care. TrimEnd turns it into an empty string, so FillTree gets "/" back as the root name. A child's FullPath then starts with "//", with the doubled pair at index 0. fixPath's current "index > 1" test exists so that a leading UNC-style pair on Windows is never touched. I will let index 0 through only when the separator is "/", so Windows keeps its present behaviour. The combo item for "/" shows an empty name. That is worth a look, but it is outside this fix.

Since fixPath now produces the correct path, I will route every DirectoryInfo construction through it, in both branches of GetSubDirs and in both select handlers. That way the tree expansion and the folder field agree with what the text box shows, instead of relying on DirectoryInfo tolerating a doubled separator. fixPath's try block and what it returns on failure still need a look, so that a bad path does not quietly reach DirectoryInfo.

A test should run on a "/" system. It should pick the "/" root, expand it, select a known child such as a temp folder, and check that txtDirName and the folder field both hold the real single-slash path. Picking a root like "/home" should keep its full name. On Windows, the same flow should still produce "C:\" for the drive and "C:\Users" style paths for children.